The end-to-end tests for the mobile app do not reach the trip-tracking flow. Two things go unchecked. First, nothing confirms that the speed display on the tracking screen follows the company's unit settings, showing "mi" and "mph" where it should. Second, nothing confirms that the new-trip screen's sync menu brings in vehicles another client added on the server. A regression in either would go unnoticed. Both should be covered alongside the existing settings and Expenses-sync checks.

Today the first scenario checks only settings-screen behaviour: the synchronization-disabled toast, the manual option shown disabled, and the expired-subscription preference. The second scenario has the server state gain a "Ford Transit" vehicle. It then drives only the Expenses sync menu and asserts on the device database that exactly one Asset row has that name. The trip screens are never opened, so the tracking screen's unit labels and the new-trip sync path are untested.

In the first scenario I'll go back from settings, click newTripButton and then StartTrackingButton, and capture the screen dump. I'll assert that txtSpeedUnit reads "mi" and txtSpeedUnit2 reads "mph". Joining the click output with an explicit "screen" call guards against the click response not yet holding the final layout.

In the second scenario, I'll have the new-trip screen sync the Ford Transit vehicle via menu_sync and wait. Then I'll leave and reopen the screen and check that the vehicle list shows "[3] \"Ford Transit\"", its asset id being 3. Reopening matters because the list may only refresh on load.

The Expenses check can no longer reuse Ford Transit. It would already be present from the trip sync, so the assertion would pass even if Expenses sync did nothing. So I'll add a second vehicle, "Iveco Daily", with asset id 4 and SyncVersion 3, one above the earlier version so the client sees it as newer. I'll assert its count instead, so each sync path is proven on its own.